The local names in the sight/aiming script are hard to follow. In the pool setup, instantiated clones are held in locals called "o" and "t" in two separate loops, one for holy arrows and one for blood hits, so a reader can't tell at a glance which transform is which. In the per-frame update, the capped frame step is called "localTimer", which sounds like an accumulating timer rather than the time elapsed this frame. I'd like these renamed so the code reads as what it is. Behaviour must stay exactly the same.

Right now the initialisation loops each instantiate a prefab into a System.Object named "o" and cast it to a UnityEngine.Transform named "t". The holy-arrow loop then parents it under "Game/Stage_Fx", takes the HolyArrowHandler from its children, marks it free and deactivates the game object. The blood-hit loop parents its clone the same way and stops its particle system. Both loops use identical one-letter names, which gives a reader nothing to go on when scanning either block.

In Update, UnityEngine.Time.deltaTime is copied into a float called localTimer and clamped to 0.0625f. That value then feeds shootTimer, muzzleTimer, the reload rotation, PlayerHandler.holyArrowTimer, the recoil steps in every vertical and horizontal phase, the camera nudges, and the reload icon's alpha and scale fades. The name is the main source of confusion here. The file already has several real timers, shootTimer, muzzleTimer and holyArrowTimer, that accumulate this value, so "localTimer" looks like one more of them. It is really a clamped per-frame delta, and naming it deltaTime says that directly. The existing comment about the 0.0625 s cap still applies unchanged.

For the clones I'll use "clone" for the raw Object returned by Instantiate, and "arrowTransform" or "bloodTransform" for the cast result, depending on the loop. I considered dropping the intermediate Object and casting Instantiate's result inline. That would change the shape of the code, though, and this task should stay a pure rename. The two loops declare their locals in separate scopes, so reusing "clone" in both is fine.

One thing to check is whether "deltaTime" as a local causes any ambiguity with UnityEngine.Time.deltaTime. It doesn't, because that access is always fully qualified. I also need to confirm that no other local in Update is already called deltaTime, clone, arrowTransform or bloodTransform, or the compiler will reject a redeclaration in an enclosing scope. The usage at PlayerHandler.holyArrowTimer sits far down the same method, around line 1150, so I need to make sure every reference to localTimer through the end of Update is renamed. Any I miss would fail to compile rather than silently misbehave, which is reassuring.

Nothing outside this method should refer to these locals, so no other files need touching. The clamp value, its comparison, and every arithmetic expression stay the same, and only identifiers change.

There is no new behaviour to test. The check is that the project still compiles and the game plays the same. Worth confirming: recoil still goes up and down and side to side, the reload icon fades and rotates at the same speed, the machine-gun and muzzle timing is unchanged, and the holy-arrow and blood-hit pools still fill and are still found under Game/Stage_Fx at start. If there is a test that runs Update with a large frame time, it should still show shootTimer, muzzleTimer and PlayerHandler.holyArrowTimer advancing by at most 0.0625 per frame.